The order-save routine that numbers a new order inside a finance group and then posts or puts it to the server is hard to follow. Its working names, result1, action1, action2 and tmp, say nothing about what they hold, and a reader has to trace each one to learn that it is the payload sent to the server, the two ways of pulling a number from a location string, and the generated code. Please rename these locals so the routine reads clearly. Behaviour must stay exactly the same: same code, same attributes, same status fields, same requests.

This save routine builds an OrderFullData from OrderInfoData and orderOutitemMapper and stores it in a local called result1. If a finance order group is set, both parts of that object exist, and cc_code is blank, it scans the group for the highest number in use. Two lambdas, action1 and action2, do the parsing. The first is run over the locations of CCOrders: it takes the text after the first hyphen, converts it to an int, and raises nownum if the value is larger. The second is run over the locations of Orders and, per its comment, reads digits from the fourth character onward. The result, nownum + 1 formatted with at least three digits, goes into tmp. That value becomes cc_code and is also written to any "advertisingNumber" attribute on the info and on the mapper. Later result1 receives the validation logs and its CadOrder status fields, and it is the body of either PostFullOrder or PutFullOrder.

The code works. The only problem is that the names hide what each thing is. result1 looks like a leftover result value, yet it is the full order payload sent to the server. action1 and action2 differ only by a digit, though they parse two different location formats for two different lists. tmp is actually the new order code. A reader has to follow every use to rebuild this, and the 1/2 suffixes invite mixing up which lambda goes with which list.

I will rename result1 to fullData, matching its type and what it carries. action1 becomes takePendingOrderNumber, because it handles the CCOrders list. action2 becomes takeOrderNumber, because it handles Orders. tmp becomes newCode. The lambdas stay as inline Action<string> locals, not private methods, because they write to the captured nownum. Lifting them out would mean passing that counter back and forth, which is a structural change I don't want mixed into a rename. The repeated FirstOrDefault lookups on "advertisingNumber" also stay as they are, so the rename carries no behaviour change.

A few nearby names I leave untouched. OrderInfoData, orderOutitemMapper and ccOrder stay. orderOutitemMapper1 appears in both server branches and is unclear too, but it lies outside this scope. The Chinese comment in the update branch stays as well. The rename is purely lexical, but I must catch every use of result1: the numbering condition, the cc_code assignment, the attribute writes, the validation log assignment, the status fields in both the agency and non-agency branches, the status copy from _ccOrderData in the update branch, and both HTTP calls. Every name is local to this method, so no other file is affected, and nothing else is named fullData, takePendingOrderNumber, takeOrderNumber or newCode in that scope, so there is no clash.

The edge cases belong to the existing logic, and I keep them unchanged. A location without a hyphen still parses from the start of the string, because IndexOf returns -1 and Substring starts at 0. A non-numeric part still makes Convert.ToInt32 throw. A location shorter than three characters still throws in the second lambda, as its comment warns. An order that already has a cc_code is still not renumbered.

Tests should pin the output, not the names. With a finance group whose highest location number is 12, a save should produce cc_code "013" and the same value in both advertisingNumber attributes. With no numbers at all, it should produce "001". With 1234, it should produce "1235". An order that already has a code must keep it. The POST and PUT bodies should serialize exactly as before, including the status fields for agency users, non-agency users and updates.